The user data layer has two problems. Looking up a user whose id does not exist crashes with a null reference error, when callers should be able to check for a missing user. Also, several write operations (creating a user, starting a conversation, adding a conversation message) create a database context and never dispose of it. Connections and change-tracking state leak with every call. Please make an unknown user id return "no user", and make sure every database context in these operations is cleaned up when the operation finishes. Saved ids and return values must not change.

GetUserById queries ctx.Users with Where on the id and then FirstOrDefault. When nothing matches, foundUser is null. The very next statement builds a Core.Models.User by reading foundUser.FirstName and the other fields, so a missing id throws a NullReferenceException. That is an accident, not a contract, and the doc comment even admits it. The cleanest fix is a null check right after the query that returns null before any mapping happens. The conversations loop that comes later then never runs for a missing user. I could throw a dedicated not-found exception instead. But FirstOrDefault already signals absence with null, and returning null is cheaper for callers. I'll rewrite the summary to say it returns null and keep the note that inactive conversations are also loaded into ActiveConversations. Callers that relied on the throw will need a look, because they probably need a null check now.

The second problem is lifetime. CreateUser, the conversation-creating method, and AddConversationHistory each create a new SpeakToMeContext("SpeakToMeContext") in a local and just let it go. GetUserById already wraps its context in a using block. The fix is to do the same in the other three. In CreateUser and the conversation method the context is built with an object initializer (Users = { user }, Conversations = { conv }). I can keep that form and put it directly inside the using header, which avoids restructuring the add calls. It also keeps the first CreateUser doc comment line accurate once I drop the "never disposed" remark.

Ordering matters. The new ids (user.ID, conv.ID, history.ID) are filled in by SaveChanges. The returned Core models read those ids from the entity objects, which stay valid after the context is disposed. The values are plain scalars that were set during the save. So in CreateUser and the conversation method I can dispose first and build the return value after the using block. Nothing in those return objects touches a lazy navigation property. In the conversation method, conv.User = ctx.Users.Find(userId) has to stay inside the block before SaveChanges, because it needs a live context.

AddConversationHistory calls ctx.Conversations.Find(conversationId) inside the history initializer. So the whole body, including building the object, goes inside the using. I'll return the Core.Models.ConversationHistory from inside the block. Returning from inside a using still disposes the context, and the mapped fields are all scalars copied from history. That means re-indenting the body, but the logic is unchanged.

Edge cases: if Find returns null for an unknown userId or conversationId, behavior stays as it is today. I'm not changing those semantics here, only making sure the context is released even if SaveChanges throws, which using guarantees. The conversation method still returns an empty ConversationHistory list for a fresh conversation.

For tests, I want GetUserById with a non-existent id to return null rather than throw, and an existing id to still return the user with its conversations. CreateUser, the conversation method and AddConversationHistory should still return non-zero, database-assigned ids that match what is persisted. It's worth calling each write method many times in a loop to show that no connections accumulate.